Today the app message API lets a logged-in technician mark as read, or delete, any message just by sending its ID, even a message that belongs to another technician. Both actions should only touch the caller's own messages. For someone else's message they should fail with the usual failure reply.

The View and Delete handlers take the ID from the request and pass only that to AppMsgService. The service methods ViewMsg and Delete filter on ID alone, so the user's identity never reaches the query. I want to scope the update and the delete by the caller's WorkerCode as well. The service already returns the affected row count, and the handler already reports "操作失败" when that count is zero. So a message owned by someone else simply changes no rows and gets the existing failure reply, with no new error path. I prefer passing user.WorkerCode into the service over loading the row first and comparing owners. It keeps this to one statement and leaves no gap between the check and the write.

Both service signatures change, so I still need to check for any other callers. The test should log in as one technician and try View and Delete on a message owned by another (W999). Each call should answer "操作失败", and that message should still exist, still unread.